The mail test only covers the case where every piece of mail sits in one tab. Real mailboxes sort mail by kind, such as gold, friendship, dia and items. The seeded test user should get mail spread across several tabs. The test should then check that the counter reflects the selected tab against the total. It should check that claiming one mail and then claiming the rest of a tab works, that the other tabs can each be claimed, and that the mailbox ends empty with every reward credited.

Right now the test opens the post panel, waits for Mail/ListMail and reads "3/3" from Panel_Post/Label_Count. It claims one mail via Obj_GoButton and Mail/RewardMail, then sees "2/2". After that it uses Btn_TotalReward with the confirm popup and Mail/TotalRewardMailTab, and asserts that UdMail is empty and the gold, dia bonus and friendship totals are correct. Because the seeded mail evidently all lands in the default tab, the per-tab filtering and the tab-vs-total counter are never tested.

The plan is to spread the seed across tabs. The gold tab (Tab3) gets two mails out of five total, and Tab1, Tab4 and Tab5 each get one. The counter reads "2/5" after tapping Tab3 and "1/4" after one claim, which pins down that the first figure is the tab's count and the second is the whole box. "Claim all" stays scoped to a tab, and the other three tabs are emptied with single claims afterward. The seed data, in a file not covered here, has to change to match. I believe the final totals of 2500 gold, 120 dia bonus and 10 friendship still hold, but I need to confirm the seeded amounts add up to them.

One detail to watch is the tap order. Obj_GoButton is resolved without a panel path, so after each tab switch it has to hit the first visible mail of the current tab. The post-claim Mail/ListMail refresh must also leave tab switching working. The final assertions, with UdMail empty and the exact currency totals, show that no tab's mail got skipped or counted twice.